Time-history entries that have no millisecond part (Tms is null) get a time of 0 instead of their real timestamp in milliseconds. This breaks the time axis for the heatmap: times drop to zero, filler-point counts across gaps come out wrong, and the "strictly increasing" guard for the last entry compares against bogus values. Entries without Tms should be placed at their whole-second timestamp, and entries with Tms should behave exactly as they do today.

In the loop that builds times and sourceSwitch, every conversion is written as a timestamp times SlmConstants.MilliPerSecond plus an entry's Tms, followed by "?? 0". In C# the null-coalescing operator binds looser than addition, so this reads as (Timestamp * MilliPerSecond + Tms) ?? 0. When Tms has a value the result is what was meant. When Tms is null the lifted addition yields null, and the whole expression collapses to 0, so the timestamp is discarded. This happens in the tms and tm1 gap bounds, in the filler times added inside the for loop, in now and last for the stop or pause on the final entry, and in the plain times.Add for ordinary entries.

The fix is to make the default apply only to Tms by wrapping it as (Tms ?? 0) in each of these spots. Calling GetValueOrDefault would work as well, but keeping "??" in parentheses is the smallest change and matches the style already used here. The (long) casts and the double locals stay as they are. Because non-null Tms gives the same value either way, only null-Tms entries change. Other places in the project probably use the same "+ x ?? 0" pattern and still need a look.

A test should feed entries with null Tms and check that each time equals Timestamp times MilliPerSecond. It should cover a gap so that num is computed from real times rather than from zeros. It should also cover a stop or pause on the last entry, where now and last must come from real timestamps. Entries with Tms set should give the same results as before.